A local variable in the suggested-tracks gadget method is misspelled as "suggeszted". This makes the code harder to read and search. It should read as plain English, like the other misnamed locals being cleaned up across the data-access classes, and nothing should change in behaviour.

The method looks up the genre for detailID and asks NowPlayingDataReader.GetSuggestedTracks for 20 suggestions. It holds the result in a local named "suggeszted", then stores it in the page session under the key "SuggestedTracks" before calling Initialize and TransformText. The misspelling is only cosmetic, but it stands out next to the correctly spelled session key. It would also trip anyone grepping for "suggested". I am renaming the local to "suggested" and changing both places it is used.

The session key string "SuggestedTracks" must stay exactly as it is, since the page template probably reads it by that name. Only the C# identifier changes. Because the variable is local, nothing outside this method refers to it, so no other code needs to change. Behaviour is identical. A test only needs to confirm the project still builds and that the generated page still lists the suggested tracks.